The pile cut-off data-access class does not declare its Guid-keyed GetDataTable and GetDataTableSort lookups the same way as the class's other same-named overloads. That mismatch probably breaks the build. All overloads should be declared consistently so the project compiles and callers keep working unchanged.

Two functions in clsDBPileCutOff are declared as plain Public Shared Function: GetDataTable(scConnection, stTransaction, guidPileCutOffID) and GetDataTableSort(strOrderBy, scConnection, stTransaction, guidPileCutOffID). The class is Partial, so other parts probably declare further GetDataTable and GetDataTableSort variants, for example unfiltered or ParamArray ones. VB requires that if any member of an overload set carries Overloads, every member must carry it, and that applies across all partial parts of the class. A mix likely gives a compile error. The same pattern is being fixed in clsDBUserPrivilages, clsDBRePrintLabel, clsDBPipeTransaction and clsDBiPiler.

I could remove Overloads from the other parts instead. Adding it here keeps this class in line with those sibling classes. It is a declaration-only change: signatures, bodies and overload resolution stay the same, so callers passing a Guid still bind to these versions. I still need to check the other partial parts of clsDBPileCutOff for same-named members without the modifier, for example any GetDataRow or GetDataSet variants. The real test is a clean build, plus an existing lookup by guidPileCutOffID still returning its row.